Several MainWindow dictionaries have names that misstate what they hold. One example is `settingsValues`, which maps a series UID to its study UID. These names make the lookup and caching code hard to follow. Rename each one so its name matches its contents. Behaviour must not change.

In this file a dictionary called `settingsValues` is keyed by `SeriesInstanceUid` and stores the owning study's `StudyInstanceUid`. When the loaded studies are walked, each non-empty series UID gets recorded in it. When a series cannot be matched directly against `loadedStudies`, its UID is looked up there to find the study. Nothing about it concerns settings, so the name misleads anyone reading the fallback path. I am renaming it to `seriesStudyUids`. Both uses in this file get the new name, and so does the field declaration, which sits in some other part of the partial class and still needs a look.

The same problem turns up in sibling partial files. `keyCounts` holds overlay retry attempts, `tagValues` holds per-folder scan caches, `cachedSeries` holds reports, `instanceGroups` holds per-patient study records, and `frameRowMap` holds slot start slices. Each gets a name that matches its contents, along with any comment that names it. This is a pure rename. Types, comparers and logic stay the same. A build is the main check, and existing tests of series-to-study resolution should pass unchanged.